The mandatory validation step misbehaves in three situations. When the validator jar sits in a folder whose path contains a space, the validator never runs correctly. When the instance or OIM file name lacks the usual "_Instance.xml" or "OIM.json" ending, the tool treats the OIM input itself as the result file and writes the HTML error report over the instance file. And when starting Java or anything else fails, the caller still gets isError false, so a broken run looks like a clean filing. All three should be reported or handled correctly, and the input files must never be overwritten.

Today MandatoryValidation builds the Java command line by joining " -jar ", jarPath and a quoted Base64 argument. Only the Base64 argument is quoted, so a jar path such as one under a "jar folder" directory splits into two arguments and Java cannot find the jar. Quoting jarPath the same way the Base64 argument is already quoted fixes this without changing anything else about the launch.

The result and report paths come from plain, case-sensitive Replace calls: ProPubStrOIMjson has "OIM.json" swapped for "FORMULA_DETAIL.json", and ProPubStrInstFile has "_Instance.xml" swapped for "_XBRLError.html". The comment admits that a path without the marker stays unchanged. That means ABC.json gets read back as if it were the validator's output, and the HTML report is written to ABC.xml, destroying the instance. I'll keep the Replace when the marker is present, so existing names like ABC_OIM.json and ABC_Instance.xml still map exactly as before, and otherwise use Path.ChangeExtension(path, null) plus the suffix, giving ABC_FORMULA_DETAIL.json and ABC_XBRLError.html. I'm not using ChangeExtension alone for every path, because that would turn ABC_Instance.xml into ABC_Instance_XBRLError.html and break the names downstream users expect. The Contains check stays case-sensitive, matching Replace. A mixed-case marker probably falls through to the suffix form, which is still a separate file and does no harm.

Both catch blocks only log, so objMain.isError keeps whatever value it had, normally false. The doc comment says errors are "logged and swallowed", and the caller can't tell them apart from success. I'll set isError to true in the Win32Exception handler and in the general handler, and update the summary to say the error is swallowed with isError set. The existing test for a missing Java executable asserts isError is false. That assertion needs to flip to true, since that result was really the bug.

While I'm in the process block, the Process object is never disposed. I'll dispose it right after the wait and kill, once nothing else reads from it. The fixed sleep and the timeout logic stay as they are.

For tests, I want the failing-filing case to become a theory covering two setups. One uses the conventional names with a plain jar folder. The other uses ABC.xml and ABC.json with the jar copied into a folder whose name contains a space. Both should give isError true and write a report at ABC_XBRLError.html containing the failed T2 row. Both should also leave the instance file still starting with "<xbrl>" and the OIM file still starting with "{ \"facts\"". The Filing helper needs optional instance and OIM names, defaulting to the current ones so other tests are unaffected.